After a trial is completed, its cooldown never runs out while the game stays open, so the next trial never opens and the trial panel stays stuck. The cooldown should count down in real time and the next trial should open and be saved.

Today the trial data handler only loads `trialGroup` from the "trial" save with its config. `SaveCacheData` writes it back. Nothing drives the group forward in time, so a finished trial's cooldown only resolves on reload. I'll register a one-second tick with `TimerManager` in the constructor that calls `trialGroup.updateByNtpTime(NTPManger.Instance.time)`. It saves only when that returns true, so the save isn't rewritten every second. I'm putting this in the data layer rather than the UI's `Timers` update. That way it works without the education screen open, and it matches the sign and task handlers, which get the same tick.

The panel still has to redraw when the group starts or updates. So the UI must subscribe to the trial group's events and unsubscribe in `OnDestroy`. A test should finish a trial, move `ServerTime` past `remainTime`, and run a bit over a second. Then it checks that the status and the panel index are both back to 0.